When a DTM window is opened with a caption flagged as an application id, the caption is translated from resources first and then forwarded to the frame application. The flag still says "application id", so the receiver may treat the translated text as an id again. Translated captions should appear as the window title exactly as translated.

In the branch that handles an application-id caption, the code looks up the text through a translatable string backed by the "LANLAVAN.BRAMENO.Fdt.Properties.Resources" resources of the executing assembly. It then calls Host.FdtUserInterface.OpenWindow with translatableString.ToString() but still passes captionIsApplicationId, which is true in this branch. The existing comment even says the receiving side keeps seeing the original flag. So the host is told the finished, translated text is an id. It probably tries to resolve it a second time and fails or shows the wrong caption.

The fix is to pass false for the flag when the caption has already been translated, and to correct the comment. I'm keeping the translation on this side rather than forwarding the raw id with true, because that would move localisation onto the host. The other OpenWindow call, which forwards caption and its flag unchanged, stays as it is. A test should call this path with captionIsApplicationId set to true and assert that the host receives the translated text together with a false flag.